Several view-model files in TorteZa.Core, including the alta-tarjeta-con-modelo view model, carry using directives for namespaces they no longer reference. The noise hides what each file actually depends on and makes later contract namespace changes harder to follow. The directives should be trimmed without changing behaviour.

The alta-tarjeta-con-modelo view model imports several namespaces. These include Contract.Common, Tarjetas.Common and Tarjetas.Prontopago, plus a static import of ConsultarEstadoContratacionTarjeta. Its body probably uses none of them. What it still needs are AltaModelo, the Trajetas contratacion manager, the Managers and Services namespaces, the Adobe analytics service and MvvmCross. I plan to drop the unused imports and keep the rest as they are.

The risk is that something resolves only through a directive I remove. The most likely culprit is the static import, which would make a nested member reachable without qualification. A type name that exists in more than one namespace could also bind silently to a different type once the imports change. That already shows up in neighbouring files: one now needs an alias for GetContadoresResponse, and others have changed enum member names. So I have to rebuild the project and check that this file compiles with no new ambiguities or qualification gaps. There is no behaviour to test beyond a clean build.